In the reference list forms, double-clicking a column header, for example to sort, still picks whatever row is current. The form then hands that record back and closes. A header double click should choose nothing and leave the form open. The Choose button should keep working as it does now.

Right now dgvList_CellDoubleClick ignores its event arguments and works entirely from dgvList.CurrentRow. It checks CurrentRow for null and checks that its index is not negative. A header double click fires with RowIndex -1, but CurrentRow still points at a real data row, so those checks pass and the row gets chosen. The only place that knows the click hit a header is e.RowIndex, so I need to read it. But btnChoose_Click calls the same handler with null arguments, so I can't just dereference e. I'll add an early return when e is not null and RowIndex is below zero, and leave the CurrentRow logic as it is for the button path.

The comment in btnChoose_Click says the handler does not use its arguments. That stops being true, so the comment needs rewording. The sibling list forms share this handler pattern and get the same guard. A test should double-click with row -1 on a representative list form and assert it is not disposed. Then btnChoose_Click should still choose the current record and close the form.